A font saved in the settings does not come back correctly when the program restarts. Names with spaces, such as "Courier New", and fractional sizes, such as 8.25, are read wrong or dropped for the default font. Any saved "Name Size Style" value should restore the same font name, size and style.

In the "Font" case, the reader splits the stored text into runs of word characters and commas. It then takes the first three runs as name, size and style. "Courier New 8.25 0" breaks: "Courier" becomes the name and "New" the size. Convert.ToSingle then throws and the Try falls back to the default. A period is not a word character, so "Tahoma 8.25 0" becomes Tahoma, size 8 and style 25, which gives a wrong style instead of an error. Only single-word names with whole or comma-decimal sizes work.

I will anchor on the end of the string instead. The last token is the style in digits, the token before it is the size as any non-space text, and everything before that is the name. A greedy name group absorbs spaces, and the size token accepts both "8.25" and "8,25", so Convert.ToSingle can apply the current culture. If nothing matches, the groups are empty, the conversion throws, and the default still applies. The writer's format probably already matches this, but it still needs a look. A test should round-trip a multi-word name with a fractional size and check that malformed text returns the default.